The rope-entrance theory repeats the "showup2" case for enemies 3 and 9, even though enemy 6 already exercises it. The suite is being trimmed of redundant cases elsewhere too. This test should still cover both show-up keys and all three enemy ids, without the duplicates.

RopeEntrance now runs six cases. Enemies 6, 3 and 9 each get one "showup1" type and one "showup2" type. Every case probably starts a level: it looks up the first map from 1 to 20 whose enemyType list contains the id, then drives the enemy down the rope to its spawn point. For enemies 3 and 9, the "showup2" cases check the same show-up animation path that (6, 5, "showup2") already checks. They mainly add run time and more places for a failure to show up. The same trimming is happening in the other test classes.

I'll keep (6, 4) and (6, 5) so one enemy still covers both show-up keys. I'll drop (3, 6) and (9, 6) but keep (3, 5) and (9, 3), so each id still gets a rope entrance on its own map. I won't collapse the test to a single id, because the map lookup differs per enemy and that is worth keeping. What the test must still pin down is that every listed id gets from the rope to its spawn point under the show-up keyed to its type, with "showup2" covered at least once.